Adding or updating a data point that has a value but an empty Default loses the value: it ends up blank in the database. Such points should keep the value they were given. Any failure while saving a page edit should also leave nothing half-applied.

In UpdatePageAsync, the add path first copies Default into an empty Value. Then it runs a loop that, for any point whose Default is empty, sets Value = Default. That wipes the value the caller just supplied, and the update path has the same loop. The intent was probably the reverse: a point with no Default should take its current value as its Default. So I swap the assignment to Default = Value in both places and add a comment saying so. Points that have a Default keep their Value untouched. On add, points with neither end up with both empty.

While I'm here, CreateUnitOfWork in both SaveDataAsync and UpdatePageAsync is never disposed. On an exception, the pending work is not rolled back and the connection is held. Declaring it with using fixes both. A test should insert an INT64 point with Value "4" and no Default and read "4" back. It should then update it to "5" with Default set to "" and read "5" back.